Cancelling a WaitAsync call on the remote-control message receiver leaves the receiver unusable. The waiter stays registered after cancellation. Any later WaitAsync throws "A WaitAsync() call is already in progress." until a message arrives or Clear is called. Worse, the next incoming message goes to the abandoned waiter instead of the queue, so it is silently lost. After a cancelled wait, the next message should be queued and a new WaitAsync should be allowed immediately. This matters for callers that use timeouts or cancel waits routinely.

Today WaitAsync checks the queue under the lock on pocketCommMessageQueue. If nothing is queued, it installs a fresh TaskCompletionSource in tcsWaitAsync and then awaits task.WithCancellation(cancellationToken). Cancellation only abandons the await; tcsWaitAsync is left set. Process reads and nulls tcsWaitAsync under the lock, but it decides between completing the waiter and enqueuing the message after releasing the lock. So a message arriving after a cancelled wait is handed to a TCS nobody is listening to, and it is dropped. Meanwhile a second WaitAsync hits the "already in progress" guard.

I'll keep a local reference to the TCS, and register a callback on the token. Under the same lock, the callback clears tcsWaitAsync only if it still refers to this TCS. If it does, the callback cancels the TCS after leaving the lock. Then I await the task directly, disposing the registration when the await ends. The identity check matters: if Process has already taken the waiter, the callback must not touch the field, because it may by then hold a newer waiter. In that case the TCS will get its result, and WaitAsync returns the message even though cancellation was requested, so nothing is lost. I also move Process's completion and enqueue decision inside the lock. The "take the waiter or enqueue" step is then atomic with respect to the cancel callback and with WaitAsync's own queue check. The completion itself stays on Task.Run so continuations never run under the lock.

A token that is already cancelled runs the callback synchronously inside Register; that is fine because the lock is not held at that point. Tests should cover three cases. First, after cancelling a wait, a following Process enqueues the message and a new WaitAsync returns it. Second, a new WaitAsync can be called right after cancellation without throwing. Third, when Process and cancellation race, the message ends up either returned or queued, never dropped.